The "Le mie prenotazioni" tile on the home page does not bring up a usable bookings page. Tapping it should open the bookings management screen, bound to its view model, listing the client's upcoming bookings (service, station, time) without past ones, and offering "Cancella tutte le prenotazioni".

The page class is split over several partial files. The XAML half brings in InitializeComponent, and the half that builds the layout in code also declares a private InitializeComponent, so the two probably clash. Both halves also carry the same XamlFilePath attribute. I rename the code builder to InitializeComponentDaCodice and call it right after InitializeComponent. The order matters because the code builder replaces Resources and copies "riservataTemplate" out of the XAML's dictionary, so the XAML has to load first. The duplicate attributes and the unused Toolkit using go. OnDisappearing currently sets BindingContext to null. I drop that line because it probably leaves the page unbound when the user comes back to it, and I keep GC.Collect.

Other parts need changes as well. The page has to be registered for navigation with GestionePrenotazioniViewModel. The view model needs constructors for building the page in code without navigation. Selecting Bookings should leave the Requests tab with IsActive false. A test should log a seeded client in, tap the tile, and check four things: the page heading with its view model, the two future rows, that "Taglio e barba" is missing, and the cancel-all text.